The player code carries needless clutter that makes it harder to read. Gravity is copied into a local variable that is used once. The glow texture gets a second alias before it is drawn. A speed value is cast to float even though it probably already is one. The same kind of noise runs through the rest of the project. Please tidy this up so the code says what it does directly. Movement, gravity, collision and drawing must behave exactly as they do now.

In the vertical movement step, `grav` is copied into `ggrav` just before the collision checks. That copy is added to `yForce` once, in the branch where there is no "block" or "playerblock" below and `yForce < 4`. Nothing between the copy and its use writes to `grav`, so the copy adds nothing. I'll add `grav` directly. In the draw method, `gloww` is only another name for `texture2`, and it is used in a single `spriteBatch.Draw` call for the glow under the player. `origingloww` already reads its size from `texture2`, so drawing with `texture2` by name makes the pairing obvious.

The `(float)x_speed / 4` cast is the one spot that needs care. If `x_speed` is a float, the cast does nothing. If it is an int, taking the cast away turns the division into integer division. That would shorten the head tilt `x` to whole steps before it is clamped to the ±2 range. I need to confirm the declared type of `x_speed` before dropping the cast. I'm fairly sure it is a float, since it is a speed mixed into float math, but I won't rely on that. If it turns out to be an int, I'll keep a float conversion.

The same cleanup applies across the project: redundant `(float)` casts on values that are already floats, throwaway locals such as the thwomp's `tx`/`ty` and the pause screen's rectangle coordinates, and a qualified `Game1.GameState`. Each of these edits must leave results identical. A check should show that jump arcs and the glow and head drawing are unchanged. It should also confirm that `x` still takes fractional values when `x_speed` is odd.